When a certificate is checked against a revocation list, the list is taken at face value. Nobody checks who signed it or whether it is past its next-update time, so a list from another CA still decides the result. The OCSP request also sends the same fixed value under the wrong identifier on every call. The answer is never matched to its request, and a delegated responder is accepted without the OCSP-signing purpose. Revocation answers should count only when they come from the right authority, are current and belong to this request.

Today CheckWithCrl gets the list through CertificatesApiClient.GetCrl. It returns Unknown when nothing comes back, and otherwise it only looks up the serial number. It never checks the list's signature or its NextUpdate. On the OCSP side, the request generator adds an extension under OcspObjectIdentifiers.PkixOcsp, which is the general OCSP arc and not the nonce identifier. The value is a constant byte array, so every request looks the same. When the response status is 0, the BasicOcspResp is cast and returned with no comparison to what was sent. The signer check verifies the signature and runs CertificateHelper.CheckTrustCert against the issuer, but it never asks whether a separate responder certificate is allowed to sign OCSP answers.

For the CRL I will add an issuer certificate parameter that defaults to null. Existing callers then keep compiling, and callers that know the issuer can opt in. When it is given, I call Verify with the issuer's public key. Any failure is rethrown as an Exception with the message "Nieprawidłowy podpis listy CRL", with the original kept as the inner exception. The test I add that swaps in obca.crl expects that text to reach errorDesc. That means the smart-card export path must pass the issuer through, and I still need to look at every caller of CheckWithCrl to make sure it does. A null issuer skips the signature check. That is a deliberate fallback for callers that cannot name the issuer, not the target behaviour.

Freshness is checked only when NextUpdate has a value. I compare it with ToUniversalTime against DateTime.UtcNow so local time zones do not shift the result. A stale list throws "Lista CRL jest nieaktualna" instead of returning Unknown. Unknown already means "no list", and an outdated list is a different situation that the caller should see as an error. A list without NextUpdate is still accepted as before. The lookup by BigInteger of the serial number stays unchanged.

For the request, the nonce becomes 16 bytes from a new SecureRandom, placed under OcspObjectIdentifiers.PkixOcspNonce. The existing double DerOctetString wrapping and the non-critical flag stay. On the response, I read the nonce extension from the BasicOcspResp and compare it with the one in the request. I get the request's nonce by parsing the request bytes again with new OcspReq(ocspRequest) rather than threading the random value through. A response that carries no nonce is still accepted, since responders may leave it out. Rejecting those would break working responders. A nonce that is present but different throws "Nieprawidłowy nonce odpowiedzi OCSP".

For the signer, I skip the purpose check when signerCert equals issuerCert, because the CA answering for itself needs no delegation. Otherwise GetExtendedKeyUsage must be non-null and contain KeyPurposeID.id_kp_OCSPSigning. A missing extension is treated the same as a missing purpose. This runs after the existing trust check, so that check's own message still wins when it fails. Contains presumably relies on identifier equality between the returned list items and KeyPurposeID, which I should confirm against the BouncyCastle version in use.

Tests should pin down several behaviours. A CRL signed by a foreign key makes signing fail with the signature message. A list past NextUpdate fails with the staleness message. An OCSP response whose nonce differs from the request is rejected, while one without a nonce passes. A delegated responder without the OCSP-signing purpose is refused, while the CA signing directly still works. The existing revoked-token case must keep reporting revocation once the genuine ca.crl is restored.